The import base class no longer lines up with the Project API. Its constructor-time feature calls still use the old method name on Project, while the surrounding model code is being moved to the current names (resource lookups, form, tab and column factories, the exception type). Until these calls use the current Project method, the import classes are out of step with the rest of the model and probably won't build. The wanted outcome is the same behaviour as today: the same ten type-name checks, arguments and order, reached through the Project method the model now expects.

Right now this block runs ten independent checks. Each one compares `this.GetType().FullName` with a string from `SytaRa.License.Handler.GetValue<string>(…)`. When a comparison matches, it calls `Project.TrackFeatureUsage` with three arguments: the constant 1, a numeric value from the same handler cast to `ulong`, and a second string from the handler. Most numeric lookups use `GetValue<int>`, but three of them (ids 3066, 1726 and 1761) use `GetValue<long>`. The comment above the block says only subclasses whose runtime full name is on the list do anything here.

The trouble is the call target, not the logic. Other code is being moved onto current names: `Multilanguage` becomes `UIResources`, the `…Unsafe` factories become `Form.Create`, `Tab.Create` and `Column.Create`/`CreateDefaultColumn`, and `GalreToException` becomes `CodeFluentException`. Project's counterpart to `TrackFeatureUsage` is probably `CheckFeature` now, with the same parameter list. So these ten call sites should call `Project.CheckFeature`. The type-name comparisons, the handler ids, the `1` and the `(ulong)` casts stay exactly as they are. I won't try to read or reinterpret what the handler ids resolve to. They pass through untouched.

The code suggests two other options. The first is a forwarding `TrackFeatureUsage` on Project that calls the new method. That would keep two names alive for one thing, which is the kind of duplication the wider rename is removing. The second is folding the ten near-identical blocks into a loop over a table of ids. It would be tidier, but it is a refactor beyond this task. It would also force a decision about the int/long split in the numeric lookups that the current code doesn't have to make. So I'm doing a plain rename at each call site.

A few behaviours should be kept deliberately. The checks are separate `if` statements, not `else if`. If two handler strings ever resolve to the same type name, both calls fire, and that stays true after the rename. The order of the ten checks also stays the same, in case the calls have side effects that depend on order. A subclass whose full name matches none of the strings still reaches no call at all. The comment's wording ("Usage is recorded") still needs a look. If the new method does more than record, the comment should say what it does rather than what it used to do.

Other code still needs checking. I need to confirm that `Project` exposes the method under the new name with a compatible signature, taking an int-like first argument, a `ulong` and a string. I also need to search the rest of the solution for remaining `TrackFeatureUsage` callers, since other import or model classes probably repeat this same block. Any left behind would break the build once the old name is gone.

A test should pin down three things. An import subclass whose full name matches none of the listed names makes no call. A subclass that matches one name makes exactly one call, with the same three arguments as before. The int-based and long-based lookups both reach the call as the same `ulong` values they produced before. Beyond that, a clean build with no references to the old method name is the main check that the call sites are consistent with Project.